The test for inter-branch transfers only builds a transfer in memory, hands it lines with moneda objects attached directly, and checks the per-kind totals. It never saves anything. So nothing covers how transfer numbers are assigned, whether a saved transfer is found by its destination branch as unconfirmed, whether totals come out right on a transfer loaded from the database with currencies looked up by id, or whether confirming receipt takes it off the pending list. I want the test to cover that whole round trip against the test database.

Right now the test calls StockDatos.Cn() only for its side effect. It builds a transferencia with a list of transferencia_linea, each carrying a moneda instance set directly through the Moneda property, and asserts the six totals: cheques, cupones, vales, a rendir, efectivo, and the overall total. The efectivo figure is 50 because the dollar line is 5 at a cotizacion of 10. That proves the arithmetic on objects that exist only in memory. It does not exercise the real flow: the origin branch assigns a number, inserts the header and lines, and the destination branch lists what it has not yet received and then confirms it.

I want one test that follows that flow. I keep the connection, insert a destination sucursal under LaEmpresa, and insert two monedas, pesos at cotizacion 1 and a dollar at 10. Their names include Sello so repeated runs don't collide. Lines then reference the currencies by moneda_id rather than by object, so the totals depend on looking currencies up by id. That lookup probably goes through ClsEnumerados.Instancia.lst_Moneda, which probably caches. Since I have just inserted new currencies, I reset that cache to Nothing so the lookup sees them. Otherwise the conversion could silently find no currency.

For numbering, I take transferencia.UltimoNro and expect 1 for a fresh origin branch. After inserting the header I expect 2. That pins the rule that numbers run per origin branch, and it relies on LaSucursal having no earlier transfers in this test setup, which I should confirm. I also check isExists before and after Insert, so I know the header got an id before the lines are tied to it through transferencia_id.

On the receiving side I call FillListByFilter with sucursal_destino set to the new branch, sinConfirmar set to True, and conContabilidad set to Nothing so accounting status doesn't narrow the result. I expect exactly one row, the one I inserted. All totals are checked on this loaded instance rather than on t, so the figures 10, 20, 30, 40, 50 and 150 now prove that lines load with their transfer and convert currency through moneda_id. I need to check that FillListByFilter accepts these named parameters and that the v_total_* properties load lines lazily from the database. If it doesn't, that has to change alongside this test.

Confirmation means setting usuario_recibio and fechahora_recibido and calling Update. The user id comes from sf_guard_user by Sesion.UsuarioPrueba through Escalar, so it is a real foreign key and not a made-up number. After the update, the same unconfirmed filter has to return empty. That pins down that "unconfirmed" is decided by the receipt fields.

Renaming the test to say it covers numbering per origin as well as totals by kind keeps the name honest about what it now asserts. The line types stay the same as before: cheque_id, pago_tarjeta_id, pago_vale_id, pago_cuenta_id, and a bare line for cash. That way the per-kind classification is still covered exactly as it was.